The ACM server plugin settings code is fragile in two places. When the connection-profiles folder for a plugin type doesn't exist, reading the config throws instead of simply finding nothing. One profile folder whose JSON has a missing or malformed Version aborts the whole scan, so a good profile in another folder is never picked. Saving the config truncates the file first, so a failure partway through leaves an empty or partial file that the next read rejects, and the save failure is only logged. Reading should tolerate these cases, and saving should never destroy the existing config and should report its failure to the caller.

ReadJsonConfig enumerates Directory.GetDirectories on the ACMServers folder combined with strPluginType. It calls ReadJsonConfigSettings on each subdirectory and keeps the definition with the highest Version. A missing folder makes GetDirectories throw, and the method doesn't catch that. Version is parsed with new Version, which throws on null or malformed text. The first accepted definition is parsed in one branch and later ones in the else branch. Either way, one profile that deserialized but carries a bad Version string ends the whole loop.

For the read side I check for the directory up front. If it's absent I log an error naming the path and return, the same as finding no profiles. I compute the combined path once and reuse it for the check and the enumeration. For the version, I use Version.TryParse in the existing null check. A definition with an unusable Version then counts as unreadable, gets logged and skipped with continue. The parsed value goes into oMipPluginDefVersion before either branch, so the first-found branch assigns it to oLatestMipPluginDefVersion and the comparison branch uses it directly. I considered wrapping the loop body in a try/catch instead. I rejected that because it would also swallow unrelated failures and hide the actual cause, while TryParse targets exactly the known bad input. The tie rule stays as it is: the comparison is strictly greater-than, so the first enumerated profile wins on equal versions. The log message text changes to mention the version.

WriteJsonConfig opens the config with FileMode.Create, which truncates before anything is serialized. Its catch logs the exception and swallows it. I write to a sibling file, the config name plus ".tmp", and swap it in only after the writers close. File.Replace needs the destination to exist, so on first save I use File.Move instead. Keeping the temp file in the same directory keeps the swap on one volume. I pass null as the backup name because no backup copy is wanted. The catch keeps its log and then rethrows, so callers learn the save didn't happen.

Callers now get an exception where they used to carry on silently, so every call site of WriteJsonConfig needs a look. One caller may depend on the old swallowing. A leftover ".tmp" from a crash is overwritten by the next save because the temp file is also opened with Create. There's a small window between the File.Exists check and the swap that I'm accepting. Another edge case is a profile subdirectory that itself ends with the temp name. That can't happen, since the temp is a file, not a directory.

Tests should cover a missing plugin-type directory, which should return without throwing. One profile with Version "abc" next to a valid one should select the valid one, and two equal versions should keep the first enumerated. For writing, force a serialization failure on an existing config. The file should be byte-identical afterwards and the exception should propagate. A first save with no existing file should produce the config and leave no temp file behind.